The sub-broker data save in the DAL has two problems. First, a delete command run inside the transaction can carry parameters left over from earlier use, which makes the delete fail or act on the wrong values. Second, when an error occurs, building the "dalSubBroker-5" log message can itself throw if the row index is past the end of the table. The real error then never gets logged. Both should be fixed so deletes run cleanly and failures are always logged.

The delete path sets Transaction, BindByName and ArrayBindCount = 1 on cmd and then calls ExecuteNonQuery. I don't clear the parameter collection before that. Since cmd is probably reused or prepared with binds elsewhere, stale parameters ride along into the delete, and with BindByName plus an array bind count that can cause bind mismatches. The fix is to clear cmd.Parameters right before executing. It still needs a check whether this delete is meant to have any binds. If it is, they have to be added after the clear, not before.

In the catch block, gcErrormessage reads xxdtsubBrok.Rows[xx] without any bounds check. If the failure happens after the loop has finished, or when xx has run past the rows, the indexer throws inside the handler. WriteToErrorLog is never reached and the original exception is hidden. I'll make the row details depend on xx < xxdtsubBrok.Rows.Count. When xx is out of range, the row part becomes an empty string and the message still carries Err.Message, the method name and the line number. A negative xx would still fail, so that is worth checking. A test should force an exception with xx equal to Rows.Count and confirm the error log entry is written.